On machines whose system locale uses a comma as the decimal separator, such as many European locales, zombie stats read from the CSV table come out wrong or fail to parse. Attack values, health, speed, weight, drag and drop rate should read the same on every machine, no matter the player's regional settings. This matters because balancing data in the CSV is written with dots, and gameplay currently changes depending on where the game is run.

ReadCSV pulls string values out of the CSVTable component via Find_id and turns them into numbers with float.Parse and int.Parse. Those calls take no format provider, so they use the current thread culture. Under a culture like de-DE, a value such as "1.5" is either rejected with a FormatException or read with the dot treated as a group separator, which gives a much larger number. Either way the attack tiers, and for non-player zombies also health, speed, rb.mass, rb.drag and dropRate, depend on the machine's locale.

The data file probably uses dots throughout, so I want to parse with CultureInfo.InvariantCulture. That means adding a using for System.Globalization and passing the invariant culture to every Parse call in ReadCSV. I add it to the int.Parse for Zombie_DropRate too: integers are less likely to break, but keeping every call the same avoids surprises with group separators or sign symbols. I could set the thread culture globally at startup instead. That has wider side effects on UI formatting, and it would leave this method quietly relying on other code. Fixing it where the parsing happens keeps ReadCSV correct by itself. Any other places in the project that parse CSV values still need a look for the same issue.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a table holding values like "1.5", and check that the fields come out as 1.5. It should cover both the player and non-player branches.